Printing a voucher from a row of the top-up log gives wrong details. The business and the phone number come out in the wrong places, and the amount charged is not shown correctly. The log's 金额 column shows the price rather than the amount. Vouchers handed to customers must show the right business, number, face value and amount received.

In the top-up log grid, dataGridViewMobileChongZhiLog, the 金额 column (dataGridViewTextBoxColumn8) is bound to "Price". So it shows the per-unit price rather than the total paid. In the test case that would be 0.99 where the voucher's 实收金额 should read 29.70. Column10 currently sits near the end of the column list, after dataGridViewTextBoxColumn9. The print handler probably reads the clicked row's cells by position, which means the column order decides which value becomes the phone number, business or price. I still need to check that handler.

I'll move Column10 to sit right after dataGridViewTextBoxColumn4, so the cell order matches what the handler expects. I'll also rebind the 金额 column to "Amount". Renaming or reindexing inside the handler is an alternative, but fixing the grid keeps the display and the printout consistent. In the caller, the arguments to the PrintOrder constructor are swapped relative to its parameters, so I'll pass sEnterpriseName before strTel. A test should load the top-up log, print row 0, and pin the voucher's first lines: title, business, number, face value 1.00元 and amount 29.70元.